Opening the "more" menu on a search result while another picture is still downloading for a wallpaper or copy action can break that earlier action. The unfinished download may end up with an empty or wrong path, so the wallpaper is not set or nothing is copied. Each menu action should always act on the picture it was chosen for, and a download already in progress should still finish correctly when another item's menu is opened. If a picture's temp file is already on disk, the action should use it directly instead of downloading it again.

Today the wallpaper and copy handlers check `File.Exists(tempFilePath)`, where `tempFilePath` is a shared field. If the file exists, the handler uses that path. If not, it calls `DownloadTmpFile(searchItem, ...)`. Because the field is shared, it can still hold the path of an earlier picture, and a handler would then act on the wrong file. To prevent that, `moreButton_Click` blanks `tempFilePath` every time the popup opens, which forces every action through `DownloadTmpFile`. That call, going by the existing comment, works out the path for the current item and skips the download when the file is already there. The blanking causes its own problem. `DownloadTmpFile` probably stores its target in `tempFilePath` and reads it back when the download finishes. If the user opens another item's menu in the meantime, the field is wiped, and the pending wallpaper or copy then works with an empty path.

I plan to stop relying on the shared field in these two handlers. Each handler will build the item's own path as `FolderPath.Temp + "\\" + searchItem.MD5FileName` and use it for the existence check, for `SetWallpaper`, and for the copy's `BitmapImage.UriSource`. Once the handlers no longer read a stale value, `moreButton_Click` has no reason to clear `tempFilePath`. I'll remove that line and leave the field alone for whatever download is still running. Per-item lookup is cleaner than guarding the clear with an "in progress" flag or cancelling the pending download. It also lets cached files be used directly.

I still need to check that `DownloadTmpFile` builds its path the same way, with the same folder, separator and `MD5FileName`. Otherwise the existence check and the download would point at different files. A test should start a wallpaper download for item A, open B's menu before A finishes, and confirm that A's wallpaper is still set. A second test should confirm that copying an item whose temp file already exists uses that file without downloading again.